The calendar-line form has several private helper methods whose names say nothing about what they do. Today they can only be understood through their doc comments. These helpers lay out the design combos, lay out the element boxes, load the design's fonts, react to element boxes changing, load the element boxes, update the Process button and build the sides panel. The callers in the form's constructor, load, resize, tree and right-page code are therefore hard to follow. The methods should have names that describe their purpose. The form's behaviour must stay exactly the same.

The form is a partial class, and its helpers carry names that are unclear at a glance. Osxd9RACTe88roe18s lays out the design combos in two columns. Each column is at least 280 wide, or half the tab's client width if that is larger. ZRkPFJT3wwBKPZ7ugt lays out the element boxes in as many 180-wide columns as the tab holds, with the sketch below them. rUG6hNC8G1E loads the design's fonts into the current side, and its reset flag clears the side's own font settings first. RXU6hKZnMRh is the real work behind the element-box change handler. UWl6hGeKwm8 ticks the boxes for the current side under a suspend flag. UWt6h4XAdDJ enables btnProcess. Lxu6haNref0 builds the FlowLayoutPanel named pnlSides. The doc comments are accurate, so the fix is to make each name say what its comment says.

I am choosing LayoutDesignCombos, LayoutElementBoxes, LoadDesignFonts, OnElementBoxesChanged, LoadElementBoxes, UpdateProcessEnabled and CreateSidesPanel. OnElementBoxesChanged reads like an event handler, but it is not wired to any event. I still prefer it, because its job is exactly "the boxes changed". The comment already explains the rules it applies. The year-text box is enabled only while a vertical or horizontal year line is checked. The side's Elements become the checked and enabled boxes' tags. The Process state is then updated and the sketch is redrawn without forcing.

The code also suggests going further. The two layout calls always appear as a pair, in the constructor, in the load path and in the resize handler in the other part of the class. Folding them into one method is tempting. I am keeping this to a pure rename so that nobody has to re-check call order or behaviour. The pair stays two calls, in the same order, at every site. The same goes for the boolean arguments: LoadDesignFonts(true) on design selection and LoadDesignFonts(false) after loading. LoadElementBoxes(true) and the order of the calls around it also stay as they are.

Every call site has to move with the rename, including those in the other partial file. Those are the resize handler, the load routine, and the tree-item handler, which calls the element-change method three times. RefreshRightPage, which adds the sides panel, also needs updating. The event handler guarded by loadingBoxes keeps its guard and simply calls the new name. The tree-item handler calls the method directly and bypasses that guard, exactly as it does today. I also need to confirm that no designer file, reflection lookup or string-based binding refers to the old names. These are private methods and the event wiring uses method groups, so the compiler should catch everything else. A string reference would still slip past it, though.

The edge cases are about keeping behaviour unchanged rather than finding new logic. UpdateProcessEnabled still dereferences CurrentSide without a null check. The element-change method returns early when CurrentSide is null before reaching it, but the load path calls it directly. I am not changing that here. It is worth a separate look.

For testing, the build is the first check, since any missed call site fails to compile. After that, a quick pass through the form should show the same behaviour as before. Resizing re-flows the combos and the boxes. Ticking a year line enables the year-text box. The Process button follows the ticked elements and the show-year setting. Choosing a design resets the fonts. The sides panel still appears on the right page.